The shared library namespaces this configurator depends on have moved from CeElectronics to ZenroRo. Until this file's references are switched, the RCP tightening-read operation no longer compiles. The code should build against the renamed library and behave exactly as it does now.

This file imports CeElectronics, CeElectronics.Reactive.Communication and CeElectronics.Extensions. It also spells out CeElectronics.Extensions.TaskExtensions.Canceled in full where max < min. On that path it reports a progress of zero through Either.Left and returns a canceled task. After the library rename, both the imports and that fully qualified call fail to resolve. I'm changing each namespace to ZenroRo and leaving the logic alone, so that branch still reports Left(0L) and cancels, and the normal path still reports max - min.

I'm keeping the qualified form rather than relying on the import. It probably avoids an ambiguity with another Canceled or TaskExtensions, so I only swap its prefix. The same rename runs through other RCP, model and view files, including Either references and IProtocolOperationMethods signatures, and those need to change together so the solution builds. No new test is needed beyond a clean build and the existing tests for the empty-range cancel path still passing.